After running the launcher's first-start preparation, users still have to go find the launcher folder to start it again. The first start should leave a shortcut on the user's desktop. That shortcut should point at the launcher executable and start in the launcher folder. If the desktop folder can't be found, preparation should just skip the shortcut and not fail or crash.

The existing prepare tests run Foxhound with `--prepare --game` against sandbox folders for the launcher, store and game. They point `FOXHOUND_TEST_DIR` and `MONO_REGISTRY_PATH` into the sandbox. Nothing in the prepare path touches the desktop today, so a new user finishes first start with nothing to click. I want prepare to write a `Foxhound.lnk` into the desktop folder. The desktop location has to be redirectable in tests, so I'll resolve it through `XDG_DESKTOP_DIR`, which the test harness sets to a sandbox "desktop" folder. That keeps runs from writing to a real desktop. The shortcut content is a simple text form with `target=` pointing at `Foxhound.exe` inside the launcher folder and `folder=` set to the launcher folder, each ending in a newline. That lets a test read and check the file directly.

I'm putting the logic in a static `MainForm.MakeShortcut(launcher)` that returns a bool. The test can then call it directly for the failure case instead of spawning a whole process. When the desktop folder does not exist, it should return false and not throw, and it should not create the folder. The test should pin down the file name, both fields, and the false result when `XDG_DESKTOP_DIR` points at a missing directory.